When the caravan offer screen gets pushed into the overlay manager's backup slot and then comes back, gamepad users lose their place. Nothing is selected, or the selection is not the card they had. When the same screen becomes the open overlay again, focus should return to the button of the card for the item they were on, so a controller player can carry on without hunting for it.

The code that handles a card already starts `RestoreAfterReopen(overlays, screen, card.Item)` while the screen sits in the backup slot, so what I need is the routine itself. I'll write it as an `IEnumerator` coroutine (which needs `System.Collections`) that yields one frame at a time as long as `BackupOverlay(overlays) == screen`. I'm polling because I'd rather not assume the overlay manager raises anything when it swaps overlays. Once the loop ends there are several ways it can have ended. The manager or the screen may be destroyed, and Unity's bool check covers both. Another overlay may now be current. Or the screen may have been initialised again, and since Init clears `LastFocus`, a missing entry tells me that. In all of these cases I stop and do nothing.

Otherwise I go through the screen's `UICardItem`s. I match by item id through `Cards` rather than keeping a card reference, and I skip any card that `CaravanPatches.CanGrant` refuses. The first card that qualifies gets `SetGameObjectToSelect` on its button. Pools can list an item twice, so with duplicates the first grantable card wins. Tests should check four things: focus comes back after the screen returns from backup; nothing happens when a different overlay takes over; nothing happens after a re-init; and a card that can't be granted is skipped.